The report viewer's view model is called ReportVewerViewModel, which misspells "Viewer". The name is shown in code-behind, in the report-building code and in doc comments. That makes it harder to search for and easy to get wrong. It should be spelled ReportViewerViewModel everywhere it is used or mentioned.

Today the class is declared as ReportVewerViewModel. The report viewer code-behind creates its private _vm field from that name. The code that builds report parameters calls ReportVewerViewModel.GetReportStream(reportType). GetReportStream uses typeof(ReportVewerViewModel).Assembly to find the embedded "ChildCheckIn.Reports.<report>.xaml" resource. The doc comment on the report parameters view model also names it that way. The typo is only in the class name, so I am renaming the type and fixing every reference at once. I am not adding an alias or a forwarding class, because the name is internal to this app.

The resource lookup only uses the type to get its assembly, so renaming the class does not change which manifest resource name is built. The file holding the class is being moved to match the new name. Any XAML or d:DataContext that refers to the old type name still needs a look. A rebuild should catch leftover C# references. A useful test is that GetReportStream still returns a non-null stream for each ReportChoice.